The shape classes under GenericVisualElem spell the mouse message type and the invalidation flags three different ways: through GenericVisualElem.VisualElem, through GenericVisualElem.VisualPolygon, or through the full namespace. Now that the VisualElem base declares its abstract mouse and invalidation methods with the plain names, the overrides must name exactly the same types, or the shapes stop building. Please make the polygon/line shape and its siblings refer to these types consistently, without changing mouse behaviour.

The polygon/line shape overrides HandleMouseInElement with GenericVisualElem.VisualElem.MessageType and HandleMouseOnCreate with GenericVisualElem.VisualPolygon.MessageType. Its switch cases use the same long path for MouseMove and MouseUp. The rectangle shape writes PELTELOR.ElreVia.VisualElem.MessageType and InvalidationFlags. The pie shape and the polygon's points-backed Invalidate write GenericVisualElem.VisualElem.InvalidationFlags. The new base part of VisualElem declares Invalidate(InvalidationFlags), HandleMouseInElement(Control, MessageType, ...) and HandleMouseOnCreate(Control, MessageType, ...) with unqualified names. An override only matches if it names the same type. A qualified path through VisualElem or VisualPolygon only resolves while the enum is nested there, so it is fragile as well as inconsistent.

I will use the plain names MessageType and InvalidationFlags everywhere, in both the signatures and the case labels. Every shape is then written the same way as the base. The other option is to pick one fully qualified path and use it everywhere, but that repeats a location the base itself does not commit to.

The main risk is name lookup. An unqualified name inside a nested class finds a member type of an enclosing or base class before it finds a namespace type. If the project has two enums called MessageType, the plain name could quietly bind to the wrong one. I still need to check that only one of each exists. The mouse logic itself stays the same, including the DragState checks in MouseUp and the s_pLast comparison in MouseMove. A test should confirm that every shape builds against the base. It should also check that creating a polygon and dragging one of its points behaves as before, down, move and up.